Sorting a paged list does not produce a sorted list. Each page is ordered on its own, but items never move between pages, so the list as a whole stays out of order. Sort should order every item across all pages, the same way a plain ArrayList does.

Right now, when `_pageSize > 0`, the `Sort(IComparer)` override walks `_page`. It restores any page whose state is `PageState.Saved` from its file, calls `p.Sort(comparer)`, and then calls `ClearPage()`. The result is a set of sorted runs, not one sorted sequence. The fix is to enumerate `this` into a temporary `ArrayList` sized to `Count`, sort that with the same comparer, then go back through the pages in order. Each page is restored if needed, its slots are overwritten from the sorted buffer using a running index, and `ClearPage()` runs as before. Because each page keeps its own `Count`, the page boundaries stay put and the indices line up.

This does hold every item in memory at once, which works against the point of paging. A k-way merge of pages that are already sorted would avoid that, but it is much more complex. Before relying on this, I still need to confirm three things: that the enumerator restores saved pages, that the page indexer marks a page dirty so `ClearPage` persists the new order, and what the `_pageSize <= 0` path does. A test should fill several pages with values in reverse order, sort, and check that the whole sequence is ascending, including items on pages that were saved.